When animation or notification position has never been saved, the setters compare the new value against 0 rather than the value the app actually uses by default. As a result, choosing the effective default can be treated as "no change" and skipped, or a real change can be misreported. Setters should compare against the real default.

Change<T> reads the stored value via ReadRegister<T>(name), which falls back to default(T). For ints that is 0. SetAnimated and SetNotificationPosition pass ints, so a missing register reads as 0. If the user picks the value that corresponds to 0 on a fresh install, Equals(old, value) is true, so Change returns false and nothing gets written. Meanwhile the true effective default for IsAnimated is probably 1 (animated on), and for position it is NotificationPositionEnum.Default, whose numeric value may not be 0. Callers that rely on the returned bool to refresh the UI get misled.

ReadRegister already accepts a defaultValue, so I add an optional defaultValue parameter to Change and pass it through, keeping other callers unchanged. The setters supply 1 and (int)NotificationPositionEnum.Default. Other callers of Change still need a look for the same problem. Tests should cover an empty register: setting the default returns false, setting a non-default value returns true and writes it.